The SGH appointment service has three gaps. First, looking up a professional's specialties fails to find the professional's external license ID for a company's agendable. This happens because the lookup asks for the wrong kind of relation, so SGH cannot be queried for that professional. Second, the service cannot build an SGH turno from just an appointment's ID. Third, it has no answer when callers ask for available slots. SGH offers no free slots, so that query should come back empty rather than fail. The service should then work alongside the other external appointment providers.

Today the specialties lookup works in two steps. It resolves the company from the site with `empRepository.GetBySede`. It then asks `webfeelRepository.EntityRelations.GetExternalIDs` for the external IDs linking `AgendableID` to `empresa.EntityID`. The relation type it passes comes from `RoleValuesRelationTypes[(Roles.Cobertura_de_salud, Roles.Agendable)]`, which is a health-coverage relation, even though the second entity is the company. When nothing matches, the method treats the professional as having no external license and cannot look them up in SGH. The fix is to key the relation type on `(Roles.Empresa, Roles.Agendable)`, so the roles match the entities actually being passed. Everything else in that lookup stays the same, including the "ExternalID"/"ExternalIDType" column names and the final `false` argument.

The service also needs to turn a bare external ID into an `ExternalTurno`. SGH turnos carry the Webfeel appointment ID as `id_turno`. So I can create a `TurnoSGH` with only that field set. I considered loading the `Cita` and going through the existing `ConvertTurno(Cita, string empresaID)`. That would need a database read and a company ID the caller may not have, just to reach the same identifier. For available slots, SGH has none to offer. Only local appointments apply, so the override returns an empty `List<Cita>` for any date range, site, agendable or specialty. I return an empty list instead of null or an exception so that callers can enumerate the result without special-casing SGH. These members probably now have to be provided by subclasses, given the wider namespace move to `Zenmevo.Webfeel`. I also import `Zenmevo.Webfeel` for types that moved to that root namespace. Other subclasses of the same base still need a look.

Tests should cover three things. The first is that the professional lookup requests the Empresa–Agendable relation type and finds IDs stored under it. The second is that converting an integer ID yields a `TurnoSGH` whose `id_turno` equals that ID. The third is that the available-slots call returns a non-null, empty sequence regardless of its arguments, including `paraWeb` set to true.